Payment calls to the VAN agents always go to 127.0.0.1 on a fixed port. That is 1515 for the KIS agent, 80 for the KICC HTTP agent and 13855 for the Smartro VCAT. The same holds for cash receipts, cheque checks and card and Kakao/Zero approvals. A store whose agent runs on another PC, or listens on a non-default port, cannot use these VANs at all. The agent address and port for each VAN should be configurable and honoured consistently in every approval, cancellation and retry path. The current defaults should still work for single-PC setups.

In this cash-receipt form, every VAN call has its endpoint hard-coded. The KIS path calls ftAgentApproval with "127.0.0.1" and 1515, both in the first approval and in the retry branch that resends with tran code "RI". That retry branch calls ftAgentApprovalEvent instead when mode isn't 0. The KICC path builds its approval (B1) and cancel (B2) URLs from "http://127.0.0.1:" + 80. The Smartro path calls SendToVCat with "127.0.0.1" and Convert.ToInt32(13855). None of these can reach an agent on another machine or port. The cheque and card forms repeat the same literals, and the FDK Win4POS create call uses 127.0.0.1 and 2003.

I'll read IP and port from per-VAN fields on the shared Van settings: GsVanKisIP/GiVanKisPort, GsVanKiccIP/GiVanKiccPort and GsVanSmartroIP/GiVanSmartroPort, with an FDK pair for the Win4POS call. One global "agent host" field would be simpler, but each VAN uses its own port and could sit on a different box. That is why I keep separate pairs. A local constant per form wouldn't fix the configurability problem and would leave the copies duplicated across forms. The port field types have to match what each API expects. The card form casts its port to short for ftAgentApproval and inAgentPort, while SendToVCat took an int. So the declarations of those fields still need a look. The KICC URL concatenation simply stringifies the port.

These fields need defaults matching the old values (127.0.0.1 with 1515, 80, 13855 and 2003), so existing installs behave as before. Where they get loaded from configuration still needs checking. A test should confirm that, with defaults, the generated KICC B1/B2 URLs are unchanged from today. It should also check that setting a custom IP and port reaches the KIS agent, including the "RI" retry in both modes, and reaches the Smartro SendToVCat call.